The background cycle in MDIMain still writes to GarnoLio's public fields m_intCurrentRVID and m_blnStart. Those fields are being dropped from GarnoLio. The current RV and start state should be tracked in one place only, so the cycle keeps building and runs the same way.

For each settings set, the cycle loop resets cached settings and assigns GarnoLio.Settings. It then copies oSet.RVID into GarnoLio.m_intCurrentRVID and into clsDataAccess.CurrentRVID. After the loop it sets the "Cycle finished" status and clears GarnoLio.m_blnStart. The duplicate RVID field is redundant, because Settings already carries RVID and clsDataAccess.CurrentRVID is the value data access uses. Once m_intCurrentRVID and m_blnStart leave GarnoLio, these two assignments no longer compile. So I drop them and keep the Settings and clsDataAccess.CurrentRVID assignments as they are.

The risky part is m_blnStart. Something probably read it to decide whether a cycle is a first or forced start, so I need to check every reader in GarnoLio and the rest of the project. Any remaining reader has to take that state from somewhere else, and the reset at cycle end must still happen there if it matters. I also need to search for other readers of m_intCurrentRVID and point them at Settings.RVID or clsDataAccess.CurrentRVID. A test should confirm that each job sees the correct RVID per settings set, including disabled sets that are skipped. It should also confirm that consecutive cycles behave the same as before.